The wave control's custom drawing code leaks GDI+ objects on every repaint. The dotted marker line, the red selection rectangle, the cursor dots and the vernier text lines each create a new pen or brush per paint and never dispose it, and the vernier font is never released either. During continuous repainting, such as scrolling, dragging a selection or moving the vernier, handle counts climb until finalizers run. This can slow the UI or exhaust GDI handles. Painting should look exactly as it does now, but should leave no undisposed pens, brushes or fonts behind.

Several render paths in this control allocate GDI+ resources inline and drop them. The head marker drawing builds a dotted DarkGray `Pen` with `LineWidth` and passes it straight to `DrawLine`. The selection render passes a fresh semi-transparent red `SolidBrush` to `FillRectangle`. The vernier draws each point marker as two dots, each with its own new yellow or red `SolidBrush`, then writes each text line with another new `SolidBrush(color)`. It also uses a `font` that is never disposed after `ResetTransform`. All of these wrap native handles, so with frequent invalidation they pile up.

For the pen and the per-line text brush I will use `using` blocks. The pen has a custom dash style and width, and the text colour varies per line, so a stock object cannot replace them. The selection brush has alpha 100, so it also needs its own instance, disposed after the fill. The two marker dots use plain opaque Yellow and Red, so the shared `Brushes.Yellow` and `Brushes.Red` fit. These are system-owned and must not be disposed. That is why I use them bare rather than wrapping them. At the end of the vernier block I dispose the font after `ResetTransform`. That is correct only if `font` is created locally in this method and not a shared or cached field. I still need to confirm where it comes from before disposing it. A `using` scope around the whole block would be cleaner, but an explicit `Dispose` after the last use keeps the structure unchanged. If an exception can be thrown mid-loop, the font would leak on that path, which is acceptable here.

Testing should confirm the visuals are unchanged: same dotted line, same translucent rectangle, same dot colours, same text. A repaint loop should also show a stable GDI object count in Task Manager or via `GetGuiResources` instead of a rising one.